Scheduling an event that ends at midnight is broken. Picking 23:00 to 24:00 gives an end before the start, because midnight reads as the start of the day. It should give a one-hour event on the chosen day. Separately, the lessons list can crash when a local project has no info attached. Such projects should simply not count as matches.

GetStartEndTimes builds the start from the selected year, month and day plus the time of day of CurrentStartTime. It converts that to UTC, and the end is that start plus the gap between the two times of day. When the end is midnight of the next day, its TimeOfDay is zero, so the gap comes out negative: 23:00 to 24:00 yields minus 23 hours. Since both values always carry today's date, I can't read the end's date to tell a next-day end from a same-day one. When the gap is negative I add one day, which turns 23:00–24:00 into one hour and leaves normal ranges like 9:00–10:30 untouched. This also means any end earlier than the start wraps into the next day rather than erroring. Whether the picker allows that, or validates it elsewhere, probably needs a look. I'm extending the summary comment with the midnight case.

In the lesson loop, localProjects entries may have a null Info, so x.Info.ShareID throws. Using x.Info?.ShareID makes such projects compare as non-matching. Tests should pin 23:00–24:00 to one hour, keep 9:00–10:30 at 1.5 hours, and cover a project with null Info.